Picking the Puff sleeve on the dress screen does not stick. The Puff sleeve drops the shoulder to -0.5, and the shoulder-length rule that runs afterwards treats any shoulder at or below -0.25 as "no sleeve". It switches the sleeve back to No Sleeve and changes the armhole. Sleeves that set their own shoulder should keep their selection and the set-in armhole. The list of sleeves kept when the shoulder is long should also agree with the one SetShoulderLength uses, so the two rules stop contradicting each other.

In this branch of the shoulder rule, a ShoulderLength of 0.375 or less but above -0.25 gives ArmholeType 1. Above 0.375 it sets ArmholeType 2, keeps sleeves from a fixed Case list and resets everything else to No Sleeve. At -0.25 or less it forces SleeveStyle 0, checks the No Sleeve button and sets ArmholeType 4, whatever sleeve is chosen. So when a sleeve like Puff (8) pushes the shoulder to -0.5 itself, this rule undoes the user's choice. The cause is that the low-shoulder branch does not know that some sleeves own that shoulder.

I keep the existing structure and only add a Select Case in the low branch. Sleeves 8, 14, 18, 34 and 44 (Puff, Juliet, Leg O Mutton and Puffed Cap) keep ArmholeType 1. Every other sleeve still falls to No Sleeve and armhole 4. Re-enabling front dart 5 stays outside the Select, so it happens either way. I also replace the long-shoulder keep list with the set SetShoulderLength keeps: 1, 2, 5, 6, 7, 9, 11, 12, 13, 17, 21, 22, 24, 25, 26, 27, 28, 42, 43, 45. A comment says the two must match. I still need to check those numbers against SetShoulderLength, since the old list (15, 30–34, 36, 37, etc.) had clearly drifted.

A test should open frmDresses, go to the sleeve tab, click optSleeve8 and expect no error. It should then assert ShoulderLength is -0.5, SleeveStyle stays 8 and ArmholeType is 1. Other self-setting sleeves and a non-listed sleeve at a low shoulder are worth covering too.